The Game scene's level end always records a 3-star clear with 1000 points, so nothing below three stars (or any other score) can be exercised, and every clear asks the lobby for the stage-clear effect, even a replay of an older level. It also appears on one-coin levels, which end through their own buttons. I want the clear to take the outcome the user types, as in "tap GameResult/ButtonClear 2 1500" (stars, then an optional score). The effect should play only when the current level is cleared. The end should not appear on one-coin levels.

Right now the end of a level is a small LevelEnd component that the quest/shop builder makes as the "GameResult" object. Its Clear hardcodes SetLevelClear(gid, 3, 1000) and ProcessGameClear(3), bumps the win streak, sets LobbyManager.WaitStageClearLobbyEffect to true without condition, and opens the PopupGacha with three fixed rewards. Its Fail resets sequenceWinCount, resets the continuous-clear quest, and loads the Lobby, but it never marks the game as ended. The fixed stars mean lobby behaviour that depends on the star count, such as the EarnStar2 sound or a ball showing two stars, can't be reached. The unconditional effect flag also means replaying an earlier level would drive the marker and the next-start popup as if the player had moved forward.

I'd rather the game own its ending than a placeholder-only component, so I'm moving the logic into GameMain as a clear that takes stars and score, plus a fail. GameMain already holds isGameResult and gates CanIGravity on it. Both paths now set that flag, including the fail, which didn't before. The clear sets WaitStageClearLobbyEffect only when MapData.main.gid equals the player's CurrentLevelNo. I read that before calling SetLevelClear, because recording the clear will probably advance the current level. The reward helper and the lobby return move with it, along with the ServerPacketInfo import, which this file no longer needs.

The builder then becomes input plumbing. AddToGame takes the GameMain, makes a "GameResult" object, and puts an InputField named ButtonClear under it. Its onEndEdit splits the text on spaces, dropping empty entries. It parses the first value as stars and the second as score, and the score defaults to 0 when the user gives only one value. So "ButtonClear 1" means one star with no score. ButtonFail stays a plain button wired to the game's fail. I'm following the same pattern as the daily bonus start, which now also takes a typed count through an InputField. On a one-coin level (ContentsEventManager.IsOCCLevel on MapData.main.gid) the builder returns early, since those levels end through the OneCoin buttons. I guard against MapData.main being null, because GameMain falls back to level 1 when none was chosen. I still need to check where the Game scene builder calls AddToGame so it passes the GameMain instance.

Existing callers need updating. The quest tests' clear helper becomes "tap GameResult/ButtonClear 3 1000" to keep its old meaning. The lobby clear test should move to a level the player is actually on. It clears ball 5 with "2 1500", then asserts the EarnStar2 sound, two stars on ball 5, ball 6 interactable with the marker on it, and exactly one start popup reading "Level 7".

Tests should also pin down a few other things. The fail must zero sequenceWinCount, and the fail test should set the count to 2 first so that reset is visible. Clearing into the tree levels with "ButtonClear 1" must not start the tree tutorial blocker until the lobby effect has played. And the marker must stay on the last open ball when a later level is locked.